In the EVM digital video measurement code, `fftsize` is already an `int`, yet it is cast to `int` again wherever `Num_Symbol` is set. The redundant casts add noise and may raise analyzer warnings. The code should be cleaned up with no change in behaviour.

In two places in the measurement, `fftsize` is read from the "FFT Size" enum parameter and cast to `int` when declared. Right after that, `Num_Symbol` is set with a second `(int)` cast on it. That second cast does nothing, because the value is already an `int`. It is noise and the kind of thing static analysis flags as a redundant cast. I'll drop it in both spots and assign `fftsize` directly. The first cast on the `IDataObject` value stays, since that is where the real conversion happens.

Behaviour does not change. The types match, so there is no overflow or narrowing to worry about. The `875000.0/Radio_BW` computation, and the comment that `Radio_BW` must not be zero, are untouched. I should check other files for similar redundant casts. No new test is needed. The existing tests for symbol count and the `MatlabValue` derivation should still pass unchanged, and that is the check.